The radar menu handlers are hard to read and to maintain. They write raw numbers such as 0, 1, 2 and 3 into the radar handler's target expansion and interference rejection settings, and nothing says what each number means. The switch statements are wrapped in meaningless "SwitchSwitch" regions. Several locals have unclear or misleading names: one flag called btnClearEnableFlag actually triggers disabling the Clear Trails button, and single-letter button variables are common. The code should say what it means. Behaviour must stay exactly the same: the same values are sent to the radar, and the buttons end up in the same states.

In the presentation handlers, DoExpandTarget sets SharedModuleManager.RadarHandler.TargetExpansion to the literal 0 or 1. DoInferenceRejection sets RadarHandler.IR to 0 through 3 for "Off", "Low", "Medium" and "High". The code that reads these values back and sets button state compares against the same bare numbers. That means the meaning of each number lives only in the switches that map DomainData strings to bytes and back. A reader has to work out from context that 1 means "on".

The mapping already exists as named enum values: TargetExpansionEnum with Off and On, and IREnum with Off, Low, Medium and High. So I'll cast those members to byte at each assignment rather than keep the literals. I am not changing the property types on RadarHandler. They are byte and feed the radar protocol, and retyping them would spread into the handler and whatever serialises it. The cast keeps the wire values unchanged, so I need to confirm that the enum members really are numbered 0, 1, 2, 3 in that order. The readers need the same treatment so both sides agree: the code that turns radar.IR back into a string, the TargetExpansion comparisons elsewhere, and the STCSeaMode check against SeaModeEnum. A switch on radar.IR needs `case (byte)IREnum.Off:` so the labels stay constants.

The "#region SwitchSwitch" wrappers around every switch add nothing. They fold single switch statements that are already short, and the name says nothing, so I'll drop them everywhere in this file. In DoTargetTrails, btnClearEnableFlag is set true only in the "Off"/default branch, and when it is true btnClearTrails.State becomes Disabled. The name says the opposite of what it does, so I'm renaming it disableClearTrails. The logic stays as it is: still false by default and true only when trails are turned off.

The rest is naming and small tidying. In the heading-marker restore path, `b` becomes `button`. In DoShowVRMEBL1, `b` becomes `btn`, consistent with the other VRM/EBL code. In DoPalette, the temporary `rpe` goes away and the parsed RadarPaletteEnum is assigned straight to _TMng.SpokePalette. The Replace("|","_") stays, and a bad DomainData still throws from Enum.Parse exactly as before. The same style applies in the neighbouring radar files. translation becomes statusName, since it holds an enum name and not a translated string. The oTIDUI delegates get names that say what they do, btnLabel becomes panelName because it names a panel, and t becomes eblText. The redundant modeBuffer locals and the pointless (SeaModeEnum) cast go away.

For edge cases, switches without a default case keep none, so an unknown DomainData still leaves the radar setting untouched and only updates the button child as before. DoShowVRMEBL1 still dereferences btn without a null check. I'm not changing behaviour here, so that stays as it is. I need to make sure no renamed local clashes with a field or another local in the same scope, for example `button` in the heading-marker method.

Any test should pin the mapping, not the code shape. Each DomainData string should produce the same byte on RadarHandler.TargetExpansion and RadarHandler.IR as before: Off→0, On→1, and Off/Low/Medium/High→0/1/2/3. Reading those bytes back should select the same button values. Choosing "Off" for trails should still disable btnClearTrails and the other options should not. An assertion on the enum's underlying values would catch anyone renumbering them later.